The endless shaft in 岩の谷 does not behave right after a floor is cleared. The "1階を突破しました / 回復して次の階へ進みますか" question appears, but the code that follows the question still runs at once instead of waiting for the answer. On later floors the battle's enemy count and speed keys cannot be relied on. What is wanted: はい heals the team and moves it to the next floor, whose battle can switch between 早送り and 通常速度. いいえ sends the team home. The enemies-left number must fall as enemies die. Tests should cover all of this.

In the floor-cleared branch, the form builds the continue dialog with DLGID_INFINITY_CONTINUE and pushes it. Control then falls out of the if and runs whatever comes after the if/else. The else branch clears apdat_.humans_ and apdat_.soldiers_ and winds the battle down. So the shared tail probably treats the exploration as over while the question is still on screen. The answer then acts on a state that has already moved on. The smallest fix is to return right after Push(dialog_). The dialog handler then owns what happens next, for both はい and いいえ. Moving the tail into the else branch would also work, but it would touch more code for the same result.

The second problem is in the human removal routine. It drops the human from ap.humans_ but leaves it in the side list. For type_ == 0 that list is ap.soldiers_, otherwise ap.enemies_. A dead enemy therefore probably stays in enemies_. The number drawn right of the bottom bar, and maybe whatever decides a floor is cleared, would then count corpses. That matters most in the shaft, where one battle follows another in the same session. I plan to remove the human from the matching list in the same place it leaves humans_, so both lists always agree. Clearing enemies_ wholesale at floor start would be the other route, but it would leave the count wrong during a battle.

I also plan to delete two empty public constructors, in Main and Map. They do nothing that the default constructor does not already do.

For the tests, a helper builds the shaft state from a new game. It moves the cursor 25 times to reach 岩の谷, departs, waits for the home screen, and walks east five steps to "底の見えない深い縦穴". It enters floor 1 ("- 縦穴 1階 -"), starts the battle, and waits for "1階を突破しました" along with the continue text. One test answers いいえ with key right and fire. It then expects "soft: セーブ | メニュー" and "探索隊が帰還しました". The other answers はい and expects "- 縦穴 2階 -". Clearing floor 1 unlocked fast mode, so that battle opens fast and the soft key shows 通常速度. The test counts enemies lost over 100 frames, presses soft1 to get 早送り, and counts again.

To read the count, I match lines of the form "x,151: n" and take the last one on screen. The assertion is that normal speed loses at least one enemy and fast loses more than normal plus one. That margin leaves room for timing jitter while still showing a real speed difference. It also shows the count drops at all, which depends on dead enemies leaving enemies_.